The optional `Construction` parameter on the work-axis `AddFixed` declaration spells its default of false as a double cast through bool and object. The same awkward form appears on the work-plane and work-point `AddFixed` declarations. It is noise in hand-maintained interop declarations. We want a plain default of false on all three, with no change to how callers see the parameter.

Today `AddFixed` on the work-axis interface takes a `Point`, a `UnitVector` axis and an optional `Construction` flag. That flag carries `InAttribute`, `OptionalAttribute` and `DefaultParameterValue((object)(bool)false)`. The attribute's constructor already takes an object, so a plain `false` boxes to the same value. The casts add nothing except clutter in a line that is already very long. The work-plane and work-point `AddFixed` declarations repeat the pattern. It is worth fixing them together so the three siblings stay uniform. Nearby documentation is also being tidied at the same time.

I am touching only the default-value expression. The `DispIdAttribute` value, the return `MarshalAs`, the parameter order and `OptionalAttribute` all stay as they are, so COM dispatch and marshalling should be unaffected. The edge case I care about is that the recorded default is still the boolean false and not some other type. Callers that omit `Construction` must still get non-construction geometry. A reflection check that reads `DefaultValue` on the `Construction` parameter of each `AddFixed` and asserts it is boolean false pins this down. Checking that the project still builds should cover the rest. Other interop declarations may use the same cast pattern and probably deserve a look.